Tests need a throwaway copy of the build output folder, with its programs, libraries and Resources. A new test needs the same copy with some files missing, such as the audio library. Today that copying is written out inline in the SuiteTests constructor and cannot be reused or told to skip files. The copy should be shared so other tests can get it, with certain files left out.

The SuiteTests constructor gets a fresh temp folder and then copies every file from the bin folder into it. It creates a Resources subfolder and copies the bin's Resources files into that. Last, it overwrites EdicPlayer.exe and EdicTimeline.exe with copies of Tests.exe so that the suite only records arguments. I want a test that starts the player without Bass.Net.dll and checks that it waits on an error message rather than quitting. That test needs the same copy minus one file. Duplicating the loops there would drift, so I'm moving the copy into a Helpers method that takes file names to leave out.

SuiteTests then just calls it with no exclusions and keeps its two Tests.exe overwrites. It still passes true so those copies replace the copied executables. Matching exclusions by bare file name covers both the top folder and Resources. Keeping the relative path when copying should put Resources files back in their subfolder, which is why the Resources folder has to be created first. The new player test should pin down that the process is still running after the wait when the audio library is absent.